The data-mapping wrappers for the Extrusion, Hatch, Text, GeometryGroup, Plane and Surface parameters do not build. Each one hands a GhRxParam.Mapping straight to the Grasshopper parameter's DataMapping property, and reads that property back as if it were the same type. The property is a GH_DataMapping, though, and C# does not convert between two enum types on its own. The wrappers should keep their current signatures and behaviour: reject values outside kItemMapping..kGridMapping, store values in range, and return the stored mapping. Other parameter wrappers need the same fix so the whole module compiles again.

Each setter in this file first checks the incoming GhRxParam.Mapping against kItemMapping and kGridMapping. If the value is out of range, it returns kRxInvalidInput and leaves the parameter alone. If it is in range, it assigns the value to DataMapping on the object that oab, oaf, oaj, oao, oaq or oau returns. The getters are single-expression members that return that property with no range check. The Extrusion setter is written as one conditional expression. The assignment happens inside a comparison, and both arms of the inner conditional produce kRxOk, so the result is kRxOk whenever the range check passes.

The problem is the types. DataMapping on these Grasshopper parameters is a GH_DataMapping, while the native-facing signatures use GhRxParam.Mapping. C# allows no implicit conversion between distinct enum types, so every assignment and every expression-bodied getter fails to compile. The logic is correct; only the types disagree.

I could change the wrapper signatures to take and return GH_DataMapping. That would push the Grasshopper type out through Module1's native boundary, and every caller would have to change. I could also write a switch that translates each member explicitly. That is more robust if the two enums ever drift apart, but it adds three-way branching to a dozen or more small functions. For now I'm choosing explicit casts in both directions: cast to GH_DataMapping on store and to GhRxParam.Mapping on read. This keeps the signatures and the range checks as they are. The cast reinterprets the underlying integer, so it only works if the two enums share numeric values for item, list and grid mapping. The other wrappers check the range as 0 to 2 on the int, which suggests they do, but I still need to confirm the GhRxParam.Mapping definition against GH_DataMapping before relying on it.

In the Extrusion expression, both the assigned value and the right-hand side of the comparison need the cast. Otherwise the equality compares a GH_DataMapping with a GhRxParam.Mapping and still fails to compile. After the change the comparison is always true, and either way the result is kRxOk, as the comment says. The getters still do no range check. If the Grasshopper side holds a value the native enum doesn't name, the cast passes the raw number through unchanged. That matches how the getters behave now, apart from the type.

The same mismatch exists in the sibling partial of Module1, which covers SubD, Mesh, Brep, Box, Curve, Geometric and Point parameters. Those setters and getters get the same paired casts. Other files in the project probably have the same kind of enum and type mismatches, such as the ErrorStatus returned from pjv in AssignObject. Those are separate build errors, but they must be fixed before the module compiles as a whole.

A test should set each of item, list and grid mapping on each parameter kind and read it back through the matching getter, checking that the value round-trips exactly. That check is what would catch misaligned numeric values. It should pass a value below kItemMapping and one above kGridMapping and confirm kRxInvalidInput comes back with the stored mapping unchanged. For Extrusion specifically, it should confirm that any in-range value returns kRxOk.